Meeting room booking goes wrong in two ways. First, the wrong meeting style Id is picked up when a style Name itself contains spaces. Second, if any selected grid cell cannot be parsed, the rows gathered before it are still saved, so a partial booking results. The booking should use the correct style Id. A bad selection should save nothing and tell the user to choose again.

The combo item text is the style Name, a run of spaces, then the Id. Today I take everything after the first space and trim it. That works only when the Name has no spaces. A Name like "Board Room" plus padding plus "12" yields "Room" plus that padding plus "12" rather than "12". The Id is the final token, so I should cut at the last space instead. This assumes the Id itself never contains a space, which seems right for an Id. Splitting on a delimiter would need the item format to change in Load, so I'd rather not.

In the loop over dgvReserveGroup.SelectedCells, a parse failure currently just breaks. Anything already added to dtReserveMeeting then gets saved below, leaving a half-made booking. Instead I want to show an error through HshotelMessage.DeleteFaltMessage asking the user to reselect, and return before any save. Nothing is persisted inside the loop, so returning early is enough. Tests should cover a Name with spaces giving the numeric Id, and a bad cell midway through the selection saving no rows at all.